When the last face-down piece is turned up and leaves a board where neither Red nor Black has a legal move, the game never ends. The turn-passing logic keeps recursing with no stopping point. Such a position should instead end the game as a draw, with the draw result shown in the HUD.

In DarkChessJudgement, after the turn changes, the code checks CanMove for the side now to play. If that side cannot move, it calls ForceChangeTurn2. That inner call passes the turn back, checks for the end of the game and starts the next player. When both sides are stuck, the two calls keep bouncing the turn between each other without end. My plan is to check the opponent's mobility before handing the turn over. I work out the other color from colorTurn. If the opponent also cannot move, I call Draw and return, and otherwise I keep the existing hand-off. Putting the check at this one branch catches the deadlock where it starts, so the normal no-move path stays as it is. I still need to confirm that Draw activates the HUD's WinnerText/Draw object.

For the test, I extend the existing GameTests case so it runs after the earlier turn assertions. It lays out all 32 cells in a checkerboard, with soldiers of one color on one parity and cannons of the other color on the opposite parity. Only cell 0 is face down. The test clicks that cell twice through TestHost, which turns it up. It then asserts that Game/HUD/WinnerText/Draw is active and that no errors were logged. A run that hangs or overflows the stack would fail this test.